The script pane should no longer support drag and drop. At present, pressing the left button on a stripe's header and moving the mouse slightly starts a move of that stripe, and toolbox entries can be dropped into the pane to insert new stripes. The result is stripes that move by accident, and clicks that sometimes do not select. Remove both drag paths so that a header click always behaves as a plain click, while tooltips, expand, show-children and selection keep working. Also remove the stripe bar's unused selection-changed hook.

The stripe bar handles drag in three places. `OnMouseDown` stores the press point and clears `m_bDragStarted`. `OnMouseMove` checks four things: the left button is down, no drag has started yet, the press was inside the header, and a `DragDropHandler` is set. When the movement then exceeds `SystemInformation.DragSize` in either axis, it sets the flag and calls the handler. The pane sets that handler to `DoDragDrop` with its own private stripe format. `OnMouseUp` returns early when the flag is set, so a drag cancels the click. As a result, a small jitter during a header click turns the click into a move, and the selection request never fires.

I remove the whole drag path and do not tune it. Raising the threshold or adding an on/off switch would keep the flag, the handler type and the pane's drag handlers alive for a feature we are dropping. After the change, `OnMouseMove` keeps only the hover branch: with no button pressed, over the header, and with data present, it updates the tooltip from the error or info string. `OnMouseUp` returns early only for a non-left button or a release below the header. `m_ptMouseDown` is still set in `OnMouseDown`. I need to check whether anything still reads it; if nothing does, it can go in a later cleanup.

On the pane side, several things go: the two format strings, `AllowDrop`, `OnDragOver`, `OnDragDrop`, `DropPosition`, and the static `TemplateDragData` that the toolbox probably calls to build its drag data. That toolbox code has to change with this, or it will no longer compile. `System.Drawing` was only needed for the drop point, so that using goes too. The pane's drag handlers read `m_objDevice` directly, not the `Device` getter, so the getter probably has no readers left, and the property becomes set-only. I must confirm that nothing else reads it. `MoveStripe` and `InsertStripe` stay for now. I still need to check whether other callers use them or whether they are now dead.

`SelectionChangedHandler` is invoked from the `Selected` setter, but the pane's bar setup does not assign it. Selection already runs through `SelectionRequestHandler`, where the pane decides what is selected. The hook is probably unused. I remove the field, the property and the call, and I search the project for assignments before committing. `DragDropHandlerType` and `SelectionChangedHandlerType` are probably declared in another file. Once their last users are gone, they should be deleted there too.

Edge cases. A press on the expand button or the child button still returns early in `OnMouseDown`, so those buttons keep their own behaviour. Moving the mouse with a button held no longer does anything in `OnMouseMove`. That matches the old behaviour for presses below the header, where drag never started anyway. A release below the header is still ignored by `OnMouseUp`, as before.

A test should pin down three things. First, a left press and release on the header with movement larger than the drag size still reaches the selection request and starts no drag. Second, the hover tooltip still shows the error string in preference to the info string. Third, dropping data onto the pane has no effect, because `AllowDrop` is no longer set. A compile of the toolbox code confirms that no reference to the removed drag helper remains.